The detail helpers (setting, querying and merging details such as lists, flags and ID references) are tied to the Drama element classes. Other code, including the shared Engine code, cannot reuse them. We want these helpers available as general engine functionality, with the Drama types such as TypeElement and Person keeping their current behaviour. Kind lists must still parse the same way.

TypeElement calls SetDetailList, UnionDetail, IsDetail and SetDetailBool as plain instance members, and Person does the same with DetailAs and SetDetailID. Once these helpers become extension methods on the engine side, with Person gaining a `using Engine;`, unqualified calls inside the class no longer bind. C# only resolves extension methods on an explicit receiver, so every such call inside the class needs `this.`. The logic of IsKind, IsAnyDetail, Abstract and the kind-adding paths stays the same. Only the call receiver changes. Other classes that call these helpers unqualified probably need the same treatment, and I still have to check them.

While I am in this code, NewType builds its kind list with `new StringList(kindlist)` and relies on the default separator. Kind lists are comma-separated, and IsAnyDetail already passes ',' explicitly, so I give NewType ',' as well. That way a default that differs now or later cannot silently change how kinds split. Engine's Rand helpers also appear to have lost their trailing argument, so those call sites need updating. A test should check that NewType with "a,b" yields an element for which IsKind is true for both, that Abstract still sets the flag, and that Person's married round-trips through its ID.